In AnimationLayerBak, a few spots carry needless temporaries. ObtainSkeletonAnimation stores its result in a local only to return it, and the weight-normalisation loop seeds its index from a throwaway nS2 that is always zero. The code should read plainly, with behaviour unchanged, in line with the same tidy-up elsewhere in the animation code.

ObtainSkeletonAnimation fetches the SkeletonEntry, calls its ObtainSkeletonAnimation, puts the result in a local skeletonAnimation, and then returns that local. The local adds nothing, so I return the call's result directly. In the blend-weight pass, after each active entry's m_fNormalizedWeight is divided by fWeightSum, a second loop multiplies it by fBlendFactor. That loop declares int nS2 = 0 only to start nS from it. A reader is left wondering whether the start index ever differs. I start the loop at 0 directly. nS is still the shared variable reused from the earlier loop, so nothing else in the method changes.

I keep this to pure simplification. The two passes over m_arActiveSkeletonEntries could merge into one, but that would change the order of operations, and I don't want to fold a behaviour-adjacent edit into a cleanup. The sibling animation classes get the same return-directly treatment so the style stays consistent. Any existing blending tests should pass unchanged. The property to pin down is that each active entry ends with weight/fWeightSum*fBlendFactor, including when only one skeleton is active.